The dog's attack-chance timer drains far too fast. A constant is subtracted every frame instead of scaling with frame time, so the dog decides to attack within a handful of frames, and how fast depends on framerate. It should count down in real seconds, running faster as the player gets hurt. Separately, when the dog has no target, the stale target type from the previous target should not carry over.

Right now AttackChanceTimer is reduced by 1f plus a health-based term times Time.deltaTime. Precedence leaves the constant outside the product. The existing comment says as much: at Health 5 each frame removes 1 + 4.992 * deltaTime, so a reset of 10 runs out in about ten frames. That makes the behavior depend on framerate. I want the whole sum multiplied by deltaTime, which I get by wrapping 1f and the health term in parentheses. Lowering the constant would not be enough, because it would still tick per frame. With the parentheses the rate becomes 5.992 per second at Health 5, about 1.7 seconds from a reset of 10, and I'll rewrite the comment to say that. At low health the rate rises further. Other files may carry balance tweaks that still need checking.

TargetType is only set when Target has an Enemy component, so otherwise it keeps its last value. I'll reset it to 0 in the else branch. A test should check that the timer drains the same amount over one second at different framerates, and that TargetType is 0 when Target has no Enemy.